The custom installer swallows a missing targetdir and still reports "Install Finished.", leaving a broken setup that looks successful. It also registers the protocol's DefaultIcon as the bare install folder plus ",1" instead of pointing at the executable. The installer should fail visibly when registration fails, and the icon should reference SignatureListening.exe.

Right now the Install override wraps RegisterKeyHelper.RegisterUriScheme in a try/catch that only calls LogError and then falls through to LogHelper.Log("Install Finished."). A null targetdir therefore produces a logged exception and a "successful" install. I'll rethrow as InstallException, wrapping the original exception, so the log entry still appears before the throw and "Install Finished." is never written. I'm rethrowing rather than merely suppressing the final log line because the Windows installer only rolls back if the custom action throws. Separately, the DefaultIcon value is built as path + ",1". I'll append the executable name, using UriScheme in one helper and appName in the other.

In the tests, the registration test should expect "C:\Program Files\Security\SignatureListening.exe,1". The targetdir test becomes InstallWithoutTargetdirLogsTheErrorAndFails. It should assert Assert.Throws<InstallException>, check that "Installer (Install)" is still logged, and check that "Install Finished." no longer appears.